The weapon tests still build their guns, air gun and pellet box by hand on bare GameObjects instead of using the items a new game actually has. The item table has a magazine gun, a magazine and an ammo box, but no six-round pistol, no break-action air gun and no box of pellets. The gun also cannot be held in the right hand the way the spray can is. Add those items to the table and make both the gun and the spray can sit properly in the right hand, so the weapon tests can play them through the bound keys like any other item.

Right now the scene builder registers a fixed list of items: parts, crates, the spray can, the lever and computer, the gun, magazine, ammo box and breakable crate. The gun is a weaponscript with a 30-round magazine ammoscript loaded with 10. It has no right-hand settings on its pickupable. Only the spray can sets canHoldRightHand, with its right-hand position 0.4 in front. The weapon tests make up for the missing items by wiring their own guns: a bare weapon with an ammoscript of a given type and max, and an air gun with letorhetocso set, a bbgunscript with powerGain, maxPower 4 and ammoGain 1, plus a pellet box of 100. None of that goes through the item table, the pickup key or the trigger key.

The tests are moving onto a shared Play helper that starts a new game and uses Spawn, Hold, Look and Press. So everything they fire has to exist in the table. I'll add three entries to the registration list, after BreakableCrate so the existing items keep their order. The first is a pistol: an ammoscript of the geppityu type, the same type as the ammo box, with max 6, force 10 and volume 1. I leave its load unset so it probably starts empty and has to be filled from the box. The second is an air gun: bbgun ammo with max 1, letorhetocso on, force 2, and a bbgunscript with powerGain 2, maxPower 4 and ammoGain 1, which matches what the hand-built test used apart from powerGain. The third is pellets: bbgun ammo with max 100, spawning with 50.

I'm not setting up the gun's magazine or the crate by hand any more, so the table version has to carry everything the test needs. The old air gun helper set bbgun.w back to the weapon explicitly. I still need to check whether bbgunscript or the Add helper fills that back-reference on its own. If neither does, pumping will probably fail silently. The string argument given to Add for the weapons differs between the three guns. What those names select needs checking against the helper before I trust the pistol and air gun to find their parts.

For holding, I'll give the gun the same right-hand setup as the spray can, and push both right-hand positions out to 0.6. I'll also shrink both items' third Item argument to 0.2, the gun from 0.4 and the spray can from 0.3. My guess is that this argument is the body's size. A smaller body held further out probably stays clear of the player and doesn't block the look ray the tests aim with. I'd rather adjust these two items than add a special case in the pickup code.

The new items reuse the existing ammo types, so the ammo box feeds the pistol and the pellets feed the air gun without new mechanics. A wrong type pairing would show up as ammo not transferring. The pistol and the air gun start unloaded, which is the edge case the tests should exercise: an empty weapon must not fire.

Tests should check these things. Using the full ammo box on the magazine moves 30 rounds and leaves 70. The held gun fires with the trigger key and breaks the crate in its line. The reload key loads its magazine, and an empty gun doesn't fire. The pistol, loaded from the box, stops at six rounds. The air gun takes one pellet from the box and only gains power by being opened and closed.